The shell window's view model does not wire itself up when it is created. Its services are never handed in, so its commands (loaded, unloaded, logout, info, scanning, language, focus handling) are not set. It does not pick up main-menu buttons from external modules or react to view changes, and the panel does not open on the login screen. Scanning also misbehaves: when the selection screen swaps the scan command to block scanning while a note is required, the scan field keeps using the old command. The shell should start fully wired on the login screen, and the scan field should always use the current scan command.

Right now the shell view model declares its dependencies as fields and properties: `_languageManager`, `_settingsService`, `_messenger`, `_views`, `_loginService`, `NavigationService`, `DialogService` and the rest. It also declares its commands as settable properties. Nothing I'm working on here populates any of them. `CodeScannedCommand` is a plain auto-property, so assigning it raises no change notification. A binding that read the command once keeps the old instance after the selection screen replaces it. That is the scanning bug. The note-required block set by `SelectionViewModel` never reaches the scan field.

I'll give the class a constructor that takes every service it uses and stores each one. The same pattern is being applied to `LoginViewModel`, `InventoryIssueViewModel` and `AddProductViewModel`, so the container resolves the shell the same way as its siblings. I'd rather not look up services lazily or set them through properties after construction. The shell needs most of them at once: it registers with the messenger and sets the starting view during construction. A half-built instance would risk null references on the first `Loaded`.

The constructor also builds the commands. The async handlers (`Loaded`, `Unloaded`, `ShowInfo`, `CodeScanned`, `ChangeLanguage`) become `AwaitableCommand`s. `SetFocus`, the two bar-code icon handlers and `MainTextBoxLoaded` pass `false` as the second argument, the way the other view models do for their lightweight handlers. Logout becomes a `MyRelayCommand` that calls `_loginService.Logout()`. `IsLogoutEnabled` starts as true, because logging out is refused only while a document is being created. The constructor registers for `AddMainButtonDescriptionMessage` and `ViewChangedMessage`. Last, it sets `NavigationService.SelectedView` to `_views.Login`. Order matters here: that line has to come after `NavigationService` and `_views` are assigned.

For the scanning issue, I'll give `CodeScannedCommand` a backing field and raise `OnPropertyChanged(nameof(CodeScannedCommand))` in the setter, so the scan field rebinds whenever the command is replaced. I'll keep the setter public, since the selection screen is the one that swaps it. Two edge cases need a look. Messenger registrations hold a reference to this instance, so the shell should probably be a single long-lived instance in the container. Whether `Unloaded` should unregister is something I need to check. Also, a module could send `AddMainButtonDescriptionMessage` before the shell is built, and that button would be missed. Module loading order probably needs a check.

Beyond this file, the container registration has to be able to resolve every constructor parameter. The namespace and enum renames in the sibling files need to compile alongside this change. A test should build the shell with mocks and pin down the following:
- every command is non-null;
- `SelectedView` equals `_views.Login`;
- `IsLogoutEnabled` is true;
- executing `LogoutCommand` calls `Logout` once;
- both message types are registered on the messenger;
- assigning a new `CodeScannedCommand` raises `PropertyChanged` with that exact property name.